The tie-piece and trimmer generation code in the roof namespace refers to its helper types by single-letter names such as J, K, I, h, i, H, E, G and f, and one helper method is called bei. Nobody can tell what these are without opening each definition, which makes the rafter pairing, section grouping and chimney trimmer logic hard to follow and risky to change. Give these types and the method descriptive names that say what they hold or do, and use those names consistently wherever they appear. Behaviour must stay exactly the same.

This file builds rafter rays, groups roof sections into opposite pairs, derives tie piece axes from crease pieces, and places trimmers and packings around chimney holes. Today it does all of that through types whose names carry no meaning. A rafter ray's Tag is cast to J, which holds a parentBeam. GetSectionGroups returns an I and asks it for an existing h, then checks whether that h is an i with an mSec2 and AddExtSection. Single sections become an H. Tie piece rays are tagged with a K built from the tie piece and two planes. AddTiePieceRays takes an E, and chimney holes carry a G. Trimmer nodes come from this.bei. Reading any of these means jumping to the definition.

Nothing is broken at runtime. The need is readability, and the names should say what each thing is. J becomes ab.RafterBeamInfo, because it carries the beam for a rafter ray. K becomes ab.TiePieceInfo, since it holds the tiePieceTemplate plus the cutting planes. I becomes ab.SectionPairCollection, h becomes ab.SectionPair, i becomes ab.ExtendedSectionPair and H becomes ab.SingleSectionPair. E becomes CreasePiece and f becomes CreasePieceArray. G becomes ChimneyReplacementTag, and bei becomes MakeNcNode. The pair types live in the ab namespace, so I qualify them with ab. at each use rather than adding a using directive. That keeps each reference clearly tied to its home namespace. The crease piece types sit in this namespace and need no prefix. ChimneyReplacementTag is also used without a prefix, so I should check where it is declared before relying on that.

I could add aliases or wrapper types and keep the old names, but that would leave two vocabularies in play. A straight rename is cheaper and leaves nothing stale behind. The renames have to be total, because every Tag cast relies on exact types. A "pn.Tag as J" that quietly becomes a cast to some other type returns null. With that, AdjustPlaneToPurlin and the mRafter fallback from pn to pn2 would silently skip work instead of failing to compile. So every producer and consumer of a given tag must end up naming the same renamed type. That covers the ray tags set in the rafter loop and read again after the locations come back, and the plane tags read in AddTiePieceRays. It also covers the ray tags set in each alignment case and read by SplitTiePiecesAtChimneys.

Other files have to follow. The class declarations themselves get renamed, and ExtendedSectionPair must derive from SectionPair. Its CreateRafterPairs and RafterComputeAxisArray overrides must return CreasePieceArray and construct CreasePiece. The caller that loops over section groups has some old names of its own that need the same treatment. It iterates CacheTiePieceData2 from GetValidTiePieceData and calls TiePiecesCreateAxisArray on each pair. Those should become ab.SectionPair from GetSectionGroups, and AddTiePieceRays. The plane tags it reads as CutData are really RafterBeamInfo. Elsewhere, AxisEdgeReferences becomes CreasePieceRef. I still need to search the project for any remaining references to the old identifiers.

The edge cases are the nullable casts. existing as the extended pair must still yield null for a plain pair, so that a third section is only added to extended groups. The chimney tag cast is not null-checked before tag.chimney is used, and the rename does not change that. Single sections with no OpposideSection must still be wrapped and added to the collection.

A test should lock in the current output and compare it after the rename. It should generate tie pieces and trimmers for a roof with an opposite pair, an extended pair with a third section, and a single unpaired section. It should cover the middle, left, both-sides and default alignments, with a chimney replacement hole cutting a tie piece layer. Tie piece counts, axis positions and trimmer nodes must come out identical. Any cast mismatch would show up as missing pieces.